The profile popup test swaps in a made-up hero book before the popup first opens, so it never checks what the signed-in guest actually sees. It should first confirm the badge state for the guest's real book, where the one page is already seen so no badge shows. It should then prove that an unseen page turns the badge on.

Right now the test saves `user.heroBookData` into `book` and, before anything opens, replaces it with a two-page book in which page 2 is unseen. It asserts that `bookNotify` is active, marks page 2 as seen, calls `popup.Show()` again and asserts the badge is off. The first open therefore reflects only the fabricated data, never the guest's own. The book popup test is moving the same way: it drops its two-page stub and expects the guest's single page, "1" in `lb_pages`. So I want this test to start from the real guest state too.

I will drop the early assignment so the popup opens on the guest's own book and assert `bookNotify` is inactive there, with a short comment explaining why. Then I will assign the two-page book, with page 2 unseen, call `popup.Show()` again, and assert the badge turns on. Both directions stay covered, so the refresh-on-Show path is still tested. Assigning the book later is fine as long as the `finally` block still restores `book`. That restore probably already exists, since `book` is captured up front, but I should confirm it. The level, exp, server-name and logout assertions stay as they are.